When accounts are bulk-imported with the code left blank, each one should get its own code, continuing on from the highest code already in use. Today blank codes are not filled in during the import, so the imported accounts end up without proper distinct codes.

In AccountService.InsertMany, every account is inserted inside one transaction, and whatever Code it carries is written as-is. A row with an empty Code goes in blank, so a batch imported without codes ends up with several accounts sharing the same empty code. I will compute the starting point once, before opening the connection, with MaxCodeNumber(GetAllCodes()). Then, inside the loop, I give each blank-coded account BuildCode(++next). Computing it per row with a fresh query would not work, because the earlier inserts in the batch are uncommitted and the lookup might not see them. Rows that already have a code keep it. Whether a supplied code can still collide with a generated one probably still needs a look.

This file needs a test: insert three nameless-code accounts, then check that GetAllCodes has no duplicates and contains BuildCode(3).